The DigiTEMP configuration screen has several rough edges. A DigiTEMP sensor that reports its device type as "DGTEMP" is wrongly rejected with the "use the proper sensor configuration" message. The "get sensor type" and "get temperature sensor" buttons go ahead even when communication has not been started, unlike the other reads. Setting the sensor type, temperature unit or temperature sensor before anything is chosen in the dropdown throws an exception. The screen should accept "DGTEMP" as a DigiTEMP device, warn when communication is not running, and quietly send nothing when no value is selected.

Around the device-type check in the connect path, the code builds a string from `this.sensorTypeCode.ToString()` and tests whether it contains the trimmed `DeviceType`. For DigiTEMP the enum value is `SENSOR_TYPECODE_DigiTEMP`, so a device that reports "DGTEMP" never matches, because "DGTEMP" is not a substring of that name. The user then sees the `INFO_USE_PROPER_SENSOR_CONFIG` message even though the sensor is the right one. The least disruptive fix is to keep the substring test for every other case and add one exception: if the code is `SENSOR_TYPECODE_DigiTEMP` and the trimmed device type equals "DGTEMP", the check passes. Renaming the enum member would spread into other files, and relaxing the substring logic in general could let real mismatches through. A targeted exception is narrower.

`buttonGetSensorType_Click` and `buttonGetTempSensor_Click` currently call `GetSensorType()` and `GetTempSensor()` directly. The comments there say they skip the `IsRunning` check that most reads perform. I'll add the same guard the other handlers probably use: if `IsRunning()` is false, show `INFO_COMM_NOT_STARTED` from `Properties.Resources` and return. I'm putting the guard in the click handlers, not inside the Get methods, because those methods may also be called from code paths that already checked. Moving the check inward could change behaviour there, which I still need to look at.

The three setters for sensor type, temperature unit and temperature sensor all do `(UInt16)(int)comboBox.SelectedValue`. After the form loads, SelectedIndex is -1, so SelectedValue is null and unboxing it throws. I'll check for null right after the `CommRequest` is created and return early, so nothing is sent. I considered falling back to a default value, but silently writing a setting the user never chose to the sensor is worse than doing nothing. I'll update the existing comments so they describe the new behaviour instead of warning about the exception.

Edge cases. The "DGTEMP" comparison uses the trimmed device type with an exact, case-sensitive `Equals`, so "dgtemp" would still be rejected; that matches how the substring test treats case. The null check only covers the unselected state. A non-null value that is not an int would still fail the cast, but these combos are presumably bound to int values. The fallbacks stay as they are: any non-temperature sensor type leaves the parameter unset, any unit other than F or C is sent as K, and any unrecognised temperature sensor becomes "2". The early return happens after `tr` is built but before it is enqueued, so that request object is simply discarded.

Nothing outside this form should need to change, provided the `INFO_COMM_NOT_STARTED` resource key already exists in `Properties.Resources`. I should confirm it does, since other handlers likely use it.

Tests should cover several cases. A DigiTEMP sensor reporting "DGTEMP", with or without surrounding spaces, should pass the device check, while an unrelated device type still triggers the warning. Both Get buttons should show the not-started message and send nothing when communication is stopped. Each of the three setters, called with no selection, should neither throw nor enqueue a request. With a valid selection, each should still send the same parameter as before.